On Mono, releasing a keyboard shortcut such as Ctrl+Shift+D over the XML grid puts the current cell into edit mode with its old text. The next click then writes that stale text back, undoing what the shortcut did. A released key should never start an edit.

The grid relies on the default ProcessKeyEventArgs for every key message. .NET begins editing a cell only when a key is pressed. Mono also does it when a key is released (WM_KEYUP, 0x0101). So after a shortcut has changed the row, releasing the keys opens an editor holding the earlier value, and the next click commits it. The cell class is also being told not to enter edit mode for Ctrl or Alt keys. Even so, I want the release itself stopped at the grid, because the key-up path probably doesn't go through that check in the same way.

My plan is to override ProcessKeyEventArgs. A key-up that arrives while the current cell is not in edit mode gets turned into a KeyEventArgs, built from the WParam combined with Control.ModifierKeys, and only OnKeyUp is raised. Its Handled value is returned. All other messages, including key-ups while the cell is already being edited, still go to base, so typing inside an editor keeps working. A test should click a cell, press ctrl+shift+d through xdotool, click another cell, and check that the shifted value survives.